The helpers that spawn UI panels from Resources use vague local names such as res, go, obj and temp, and each manager names them differently. This makes the load-and-instantiate code hard to read and compare. Names should say what each value holds, consistently across managers, with behaviour unchanged.

In LoadFromAlbumManager, the method picks a resource name from the screen orientation and stores it in res. It loads the GameObject into go, instantiates it, takes the LoadFromAlbumScript component, and reparents it under renderCanvas, which falls back to the first Canvas found. The sibling managers do the same job with obj, o and format, so the pattern reads differently in every file. I am renaming res to prefabName and go to prefab, so this file matches ShowNotifyManager and ViewScreenPhotoManager, which also move to prefab, and GameSettingManager, which moves format to prefabName. This is a pure rename. No strings, conditions or calls change.

One oddity stays as it is: both branches of the ternary yield "LoadFromAlbumP", unlike the L/P pairs elsewhere. Whether a landscape prefab exists still needs a separate look, and I won't mix that into a rename. Because every identifier is a local, nothing outside the method is affected. A compile is the main check, plus opening the album panel to confirm it still appears on the canvas.